When a UI texture node has no material, or the UI or its size property name is missing, its ModulationColor and SelfModulationColor styles are silently ignored. Those colours belong to the node, not the shader, so they should apply whether or not a material is set.

Right now the update method computes Size from the Width and Height style numbers. It then bails out early if Material is null, and the existing comment says it also skips the rest when the UI or the size property name is missing. Modulate and SelfModulate are only assigned at the very end, after ui.settings.sizePropertyName.Set has run. So any node without a material keeps whatever modulation it had before, and style changes never reach it. The comment even admits this side effect.

Modulate and SelfModulate are CanvasItem properties and don't depend on the shader. So I'll compute both with UIColor.Compute, White as the fallback, right after Size is set and before the material checks. The guards can stay as they are, because they protect only the shader writes. I'll rewrite the comment to match and drop the blank-line clutter at the old spot. A test should pin down that a node with a null Material still picks up a styled ModulationColor and SelfModulationColor. It should also check that unstyled nodes end up White.